When I mark a free slot in the day view and then start a new appointment series (Terminfolge), the series window does not start from the therapist and day I clicked. The first slot gets locked for the wrong therapist or date. The series should start from the marked therapist and day, and that slot should be reserved for the right therapist.

In UC_BehandlerTag, selecting a free slot (status "1") calls EditierfelderSetzen with Behandler(MI) and vDatum. It does not update Behandler(7), and it does not set Datum_Org on Kalenderblatt.UserControl3_Editierfeld1. The Terminfolge form probably reads Behandler(7) to decide where the series starts. Its lock step already reads Datum_Org, so either value can still belong to an earlier click. So I set Behandler(7) = Behandler(MI) before checking the status, which covers both the free-slot and the occupied-slot path. In the free-slot path I also set Datum_Org to vDatum in "dd.MM.yyyy" form. I leave the occupied path's Datum_Org handling alone and still need to check it.

In Terminfolge, the lock is built from Format(Behandler(7), "00"). I switch it to TerminStart_BehandlerIndex.Text so it follows the therapist actually shown as the series start. The test helper should stop presetting Behandler(7) and Datum_Org. Instead it should select the 08:00 row of a chosen therapist's grid. The test should use therapist 02, not column one, and check the header (Matchcode plus date), TerminStart_Behandler, the first row "08:00", and that this slot gets locked.